Document detection leaks memory during continuous preview scanning: each frame may produce an intermediate bitmap that is never released, which builds native memory pressure over time. An exception thrown while processing a queued frame also escapes unreported. Frames should be cleaned up, and processing failures should go through the view's normal error reporting.

In DetectDocument, imageToProcess is sometimes the incoming bitmap and sometimes a separate bitmap derived from it, probably a scaled or rotated copy. After scannerManager.Scan has consumed its mat, nothing disposes the derived copy. On a preview stream that runs every frame, so native bitmap memory grows until the GC gets to it. I'll dispose imageToProcess right after Scan, but only when it isn't the same object as bitmap. The caller owns the original and may still use it. I still need to check that GetImageMat's result doesn't depend on the bitmap staying alive after Scan returns.

ProcessImage takes an object and probably runs on a worker thread or queue. Any exception there is lost or could crash the app. I'll wrap the call and pass the exception to ReportUnhandledException with the existing ERROR_DSV_ONPREVIEWFRAME_LISTENER code, reusing the preview-frame error path rather than adding a new code. A test should check that a throwing scan gets reported and that the caller's bitmap is not disposed.